The device-feature sub-objects name the same native commands and capability bits through two separate sets of definitions. Some classes use the friendly enums under Defines, while others, such as the vertical AOI merge code, use the native-style names on the interface layer. This duplication lets the two copies drift apart and makes it hard to check a command number against the native header. I want every device-feature sub-object, including the preferred XS/HS mode one, to take its command and capability values from a single source. The public behaviour and return values must not change.

The preferred XS/HS mode class builds a command number for each call by casting a member of uEye.Defines.DeviceFeatureCommand.DeviceFeatureCmd to uint. It then sends a 4-byte uint through its private ApiWrapper.DeviceFeature, which picks the native library by process bitness. The supported-modes query masks the returned capability word with uEye.Defines.DeviceFeatureCapabilities.SupportXsHsMode and casts the result to XSMode. The class also derives from IBaseSubCamera through the fully qualified uEye.Utility path. Its siblings (wide dynamic range, temperature, temperature status, timestamp) follow the same pattern through uEye.Interface.DeviceFeature.Func. At least one other class already uses the IS_DEVICE_FEATURE_CMD_* names on the interface's Command enum, so two tables describe one native call.

The cause is duplication, not a broken call. Two parallel enums for the same native constants give no compiler check that they agree. The native-style names map directly onto the C header, so they are the easier side to verify. I therefore move each command to uEye.Interface.DeviceFeature.Command and each capability to uEye.Interface.DeviceFeature.Caps, rather than extending the Defines enums. I keep the private ApiWrapper path in the XS/HS class as it is. Routing it through Interface.DeviceFeature.Func would be a separate behavioural decision about library loading and does not belong in a renaming pass.

The main risk is numeric. The change is only safe if every replacement has exactly the value of the member it replaces. The pairs to check are SetPreferredXsHsMode, GetPreferredXsHsMode, GetDefaultPreferXsHsMode and GetSupported against their IS_DEVICE_FEATURE_CMD_ counterparts, and SupportXsHsMode against IS_DEVICE_FEATURE_CAP_PREFER_XS_HS_MODE. I still need to confirm these. The capability mask matters most. The supported-modes getter returns the masked bits cast straight to XSMode, so a different mask would silently change which flags callers see, rather than failing. The failure paths stay as they are: the out value is preset to zero, which the comment says is also an empty mode set, and the status is passed through. Replacing the qualified base-class name with the bare one also needs a check that IBaseSubCamera resolves to the same type from the uEye namespace and that no second type of that name becomes ambiguous.

The same substitution applies to the wide dynamic range, temperature, temperature status and timestamp classes, and to their base-class references. The wide dynamic range class also uses a bare Convert.ToBoolean, which I fully qualify as System.Convert, probably so it cannot bind to a different Convert once the namespaces shift. The AOI merge code moves from a bare Command to the fully qualified interface path. After everything compiles against the interface enums, I have to decide whether the Defines copies are still referenced elsewhere or can go. That needs a project-wide search, not an assumption.

Tests should pin the integer value of each interface command and capability used here to the value the old Defines member had. They should also check that the supported-modes getter keeps only the XS/HS capability bits from a word that has other feature bits set. For the wide dynamic range class, a test should check that support needs every bit of the WDR capability.